The client search has no test pinning how it matches phone numbers. Looking a client up by part of a phone number should find that client whether the digits sit in the first or the second phone field, and an unknown number should find nobody. Without a test, a later change to the search could quietly break phone lookups that staff rely on.

The test class for greetings already runs against a throwaway database through CTestDb, so the client search can be checked there without new plumbing. I only widen the class summary so it also mentions the clients' search. I call dsClientList with an item id and a search text, and it returns a DataSet whose first table holds the matching rows with at least iItemId and sFullName. I do not know for certain whether it matches digits only or the raw text with dashes. So I choose fragments that sit inside an unbroken run of digits in the stored numbers: "765" falls within 7654321 in Dana's first phone, and "111" falls within 1112233 in Avi's second phone. That way the test holds either way.

I insert two clients under item 1. One has only sTel1, with an empty sTel2. The other has both fields filled. The search for "765" should return exactly one row, "1:Dana", which also checks that iItemId comes back. The search for "111" should return only Avi, which checks that the second phone field is searched too. The search for "999" should return no rows at all, so that a match on an empty field or a loose pattern does not bring back every client. Comparing whole arrays rather than just counts also catches duplicates and unexpected extra rows.